The main menu scene's extras area only partly exercises the Arabic support. The tutorial is always open, so it is never opened by the player and so never picks its language at that moment. Several Arabic components are never placed in the scene at all: the language-switching image, 3D text, legacy GUI text and the Arabic text example. The scene should include all of them, and the tutorial should be a panel the player opens and closes, so that tests can check real behaviour.

Right now MainMenuScene builds a Tutorial with English and Arabic labels under extras. That tutorial stays active from the start, so whatever language choice it makes on opening never happens in response to a player action. Next to it there is only one Arabic component, a plain Text with ChangeLanguage_Arabic. ChangeImageLanguage, Fix3dTextCS, FixGUITextCS and SetArabicTextExample are never built into the scene, so nothing covers them.

My plan is to give the tutorial a close button, deactivate it, and add an OpenTutorial button under extras that activates it. That way the language is chosen on a real open. Then I add a Picture that carries ChangeImageLanguage, with blank English and Arabic sprites whose names can be told apart. I also add a TextMesh with Fix3dTextCS, two GUIText objects with FixGUITextCS and SetArabicTextExample, and I feed them "لاعب 12" and "لاعب". The screen dump in Commands only prints Text and TMP text today, so it also has to print TextMesh and GUIText text. Without that, tests cannot read the shaped output.

The tests should pin down four things. The image sprite should be LanguageImageArabic. The 3D and GUI texts should show shaped glyphs with the digits as Arabic-Indic numerals, in the order those components produce. The example text should show its "Will appear correctly as:" prefix. Clicking OpenTutorial should make TutorialEnglish findable.